Many of the managed wrapper classes, such as the BRep curve and point representations, BRep_TEdge, TopoDS_TEdge, the AIS objects, the Geom and Geom2d curves and the BRepAdaptor classes, cannot be built from a native pointer of their own type. Code that already holds such a pointer can only wrap it as a base type, which loses the specific API. Each of these classes should offer a public constructor that takes its own native pointer type and returns a wrapper of the right type that takes ownership of the native object.

Each of these wrapper classes exposes a typed `NativeInstance` getter that casts the pointer held by the base class back to the derived native type. There is no matching way in. C# does not inherit constructors, so even when a base such as `BRep_CurveRepresentation` or `TopoDS_TShape` can be built from a pointer, `BRep_Curve3D` or `BRep_TEdge` cannot. Callers who get a `global::BRep_CurveOnSurface*` from native code have to wrap it as a less specific type. They then lose the methods and the typed `NativeInstance` they actually need.

My plan is to give every affected class a public unsafe constructor that takes its own native pointer type. Each one chains to its immediate base with a pointer cast to that base's native type. I chain one level at a time, not straight to the root, so the intermediate classes get the same constructor and can be used alone. `BRep_GCurve`, `BRep_CurveOnSurface`, `BRep_PointsOnSurface` and `TopoDS_TEdge` are those intermediates, and `BRep_TEdge` depends on `TopoDS_TEdge` having one. I considered two alternatives. One is a static factory per type. The other is a single generic helper on the root class. A factory adds a second way to build objects next to the existing constructors, and a generic helper can't check at compile time that the pointer matches the wrapper. A typed constructor can, so the wrong pointer type simply fails to compile.

The chain has to reach a base constructor that accepts a pointer. For `BRep_CurveRepresentation` I still need to confirm that a constructor taking `global::BRep_CurveRepresentation*` exists and stores the pointer where the derived `NativeInstance` getters read it. I also plan a protected parameterless constructor on `BRep_CurveRepresentation`. It probably keeps compiling any derived constructors in other partial parts that chain implicitly to `base()`. Making it protected stops outside code from creating a wrapper with no native object.

The cast is a plain C# pointer reinterpretation, not a C++ static_cast. It is correct only when the base subobject sits at offset zero in the derived native layout. That holds for the single-inheritance chains here, such as Geom_Circle to Geom_Conic or BRep_TEdge to TopoDS_TEdge to TopoDS_TShape. I still want to check any class whose native type has more than one base, particularly the adaptor and AIS types. Ownership is the other concern. The XML doc says the wrapper owns the native instance, so disposal or finalization will release it. Passing a pointer that something else also manages, for example one still held inside a native handle, could release the object twice. The docs should make clear who owns what. For a sealed class, the public constructor is simply its one entry point.

The same constructor has to be added across the other affected files, including the AIS classes, the Geom and Geom2d curves, BRepAdaptor_Surface, BRepAdaptor_Curve2d, BRepFill_ACRLaw, Graphic3d_TextureMap, Aspect_OpenVRSession and AIS_ManipulatorOwner. I will keep the doc comment wording identical everywhere so the set is easy to search and review. Where a class declares `NativeInstance` with `new`, nothing about the getter changes. It just reads what the new constructor stored.

A test should build each of these wrappers from a native pointer of its own type. It should check that `NativeInstance` returns the same address and that the object's runtime type is the derived wrapper, not a base. For a multi-level chain such as `BRep_CurveOnClosedSurface` to `BRep_CurveOnSurface` to `BRep_GCurve`, it should check that the base-typed view gives the same address at every level. A disposal test should confirm the native object is released exactly once.